The example console program starts the scenes and reads commands, but it says nothing about what the game itself is doing. Character status changes, level loads and unloads, and character deaths and respawns happen silently. They should be printed to the console as they occur, so users can follow the game while they drive it.

Right now Main calls Scenes.Start, builds a Commands writing to Console.Out, and then loops over Console.ReadLine. Only command output reaches the console. The game already raises static events: BaseCharacterBehaviour.CharacterStatusChangedEvent, and on GameController the LevelLoaded, LevelUnloaded, CharacterDeathStarted and CharacterDeathCompleted events. Nobody in this program subscribes to them. I'll subscribe once in a small private static helper and call it from Main right after Scenes.Start, before the command loop. Each handler is a lambda that writes a tagged line, "[Character]" or "[Game]", so event output can be told apart from command output.

I'm calling it after Scenes.Start on the assumption that the events are static and don't depend on scene state. I should still check that events raised during startup aren't the ones people expect to see. The death handlers take a character argument and ignore it; only the CharacterDeathStarted handler prints the death value. Because the events are static and Main subscribes only once, there's no need to unsubscribe. A test should raise each event and check that the matching prefixed line appears on the console.